The launcher and game updater now fetch patches from https addresses instead of http, so the integration tests' stub patch server has to be reached over TLS. Today the test harness starts the stub and talks to it as before, but nothing makes the client accept the stub's certificate, so every HTTPS request from the updater fails validation. The tests need to run against the real certificate-checking path, including tests that stop and restart the server, and must not leave a test certificate trusted on the machine after the run.

The test helper currently writes the given files under a fresh root, launches python3 on stubs/patch-server/serve.py with that root, and waits for the "Serving" line. With the view models and test settings moving to https URLs, the stub presumably serves TLS from a patch-server.pem and patch-server.key in its root, probably generating them if they are absent; that still needs a look. The launcher's HttpClient validates against the OS trust store, so an unknown self-signed certificate breaks every request.

I would rather not add a validation bypass to UriPatcher or GameUpdater just for tests, because then the tests would not exercise the production code path. Instead, after the first successful start I read the pem with X509Certificate2.CreateFromPem and add it to the current user's Root store. I register removal on AppDomain.ProcessExit so the certificate is trusted only until the test process exits. Adding a new certificate on every start would pile up store entries and could prompt the user repeatedly. So I remember the first run's root and copy its pem and key into each later root before launching. Every restart, such as a test calling StopServer and then StartServer, then presents the same certificate. The copy is skipped on the first run, when nothing has been remembered yet.

Two edge cases matter: ProcessExit may not fire if the run is killed, and the first server's root must outlive its server, since later runs copy from it. A test should pin down that the update checks succeed over https after a stop and restart. The failing-server test should still surface "Patch server error: " for both the check and the update.